The item bar and the other game screens disagree about how the current ranking mode is represented. The item bar checks the level manager's rank-mode field against a "normal run" value. The time-attack timer and the title screen's ranking-reward parsing check the same field against time/turn values from a different enum. One field cannot satisfy both, so the project does not build consistently. I want a single ranking-mode representation that every screen uses, with "no ranking" as one of its values, and with the time and turn values still matching the server's reward order. The item bar must behave as it does today.

Right now CurrentITEM decides between normal play and ranked play by comparing `MonoSingleton<LevelManager>.inst.eRankMode` with `LevelManager.RunMode.NORMAL`. The branches are the ones for zero-count items in the setup and count refresh, recording `iUsedItemList` on touch, opening the shop before `RankGameStart`, the shop fallback when an item runs out, and marking items used in `EventOff`. TimeGameTimer compares the same field with `LevelManager.RankMode.Time`. TitleManager casts `LevelManager.RankMode.Time` and `.Turn` to int to index the `RankingRewardExist` split. These are two different enum types used against one field, so whichever type the field has, some callers break. The real need is one shared type for "which ranking mode, if any".

I'm introducing a top-level `RankMode` with `eNone = -1`, `eTime = 0`, `eTurn = 1`. The idea that a "normal run" value could just be added next to Time and Turn inside the nested enum looks simple. The catch is that TitleManager uses the numeric value as an array index, and the comment on the enum ties 0 and 1 to the server's GameType and reward ordering. Putting "none" at -1 keeps it out of the index range and leaves time and turn in their positions. Making the enum top-level also stops callers from reaching through LevelManager just to name a mode.

In CurrentITEM the change is mechanical. Every `== RunMode.NORMAL` becomes `== RankMode.eNone`, and every `!= RunMode.NORMAL` becomes `!= RankMode.eNone`. That keeps the split between normal and ranked play the same. The edge case that matters is whichever value the field holds when no ranked game is active. LevelManager's declaration and its default, or whatever resets it after a ranked game, still need a look. The goal is that it lands on `eNone`, so normal play doesn't start treating items as single-use. Any other references to `LevelManager.RunMode` or `LevelManager.RankMode` elsewhere in the project probably need the same swap, and I should search for them before building.

A test should pin down a few things. With the mode at `eNone`, touching an item whose count is zero opens the item shop, and `EventOff` does not set `iUsedItemList`. With `eTime` or `eTurn` and `RankGameStart` false, touching an item opens the shop with that category and returns. With a ranked game running, `EventOff(true)` marks the item used. `(int)RankMode.eTime` should be 0 and `(int)RankMode.eTurn` should be 1, so the reward flags parsed on the title screen still go to `iRankTimeModeRewardExist_` and `iRankTurnModeRewardExist_` respectively.